When a move's onFinish callback stops or restarts a move, either on the same object or on another one, MoveManager misbehaves. The callback runs while MoveManager is still walking its active moves and before the finished entry is removed and recycled. Chained movement like this should work: the object should end at the new target, and the other object should reach its own target.

Today the update loop walks workerDic with a stored enumerator. When a move arrives, it snaps to endPos, queues the key in _listData, and calls onFinish right away, still inside the enumeration. It then clears tfPlayer. Only after the loop does it recycle the cell and remove the key. If the callback calls StopMove or StartMove, it changes workerDic while the enumerator is live. The new move for the same object can also collide with the stale entry that gets removed and recycled afterwards. How the keys are assigned still needs a look.

My plan is to do the finish work in stages. First gather the finished MoveTargetData into a separate reusable list and remove them from the dictionary. Then call onFinish for each one, clear tfPlayer, and recycle. I add a null check on tfPlayer, which probably guards entries whose transform was already cleared, for example by a StopMove from an earlier callback. Moving the callbacks after the removals is simpler than guarding every mutation, and it keeps the loop free of allocations. The comment should say that onFinish may now start or stop moves. A test should start a move whose callback stops and restarts the same object and also starts a second object, run enough frames, and then check both final localPositions.